Adding a child to a value while it has open recursive read or write lock contexts can hang. The thread holds the global static sync root while it waits for the child's lock, and the child's lock needs that same root. Adding children should never stall like this, including when another thread is working on the child.

A second problem is in text output. A value whose only attribute is a valid assigned id in its info loses that attribute, because the attribute list is skipped. That id should be written and should survive a round trip.

In `preAddChild`, the whole body runs inside `using(GroupLock.StaticSyncRoot.Lock())`. Under that root it checks `ShouldAutoWriteLock`, works out `acquireExclusive` and `writeLock` from `recursiveWriteLockContexts` and `recursiveReadLockContexts`, and returns early in the no-op cases. Then, still holding the root, it calls `child.Lock(...)` and takes the root again inside. The comment there says Child.Lock acquires and releases StaticSyncRoot on its own, so the root must not be held across that call. The code breaks that rule. If the child is busy, this thread blocks while holding the root, and the thread that owns the child probably needs the root to finish. That is the hang. I will close the first root block right after the early-return checks, hoist `acquireExclusive` and `writeLock` out of it, and call `child.Lock` with no root held. The existing inner re-acquire of the root then guards `initiateLockChildValue`, which reads the context collections under the root again. A reentrant root would not help, because the blocking wait on another thread's lock is the real issue.

There is a gap between the release and the child lock. In that window the contexts can change, so `acquireExclusive` may be stale. The contexts themselves are re-read under the root, so joining still uses current state. Whether a READ lock taken when an exclusive context has since opened is acceptable still needs a look in `initiateLockChildValue`. I also need to check how `writeLock` is used in the part of the method I am not changing, and make sure hoisting it keeps that use intact.

For the text writer, the attribute list is written only when `tag`, `localizedName`, `refId` or `assignedId` is non-default. The documented order ends with caid, which probably comes from `info.AssignedId`. So I will also enter the block when `info` is non-null and `info.AssignedId.Valid`. The null check on `info` matters. Tests should cover two cases. First, a child add while another thread holds the child and needs the root must complete. Second, a value whose only attribute is a valid assigned id in its info must write the list and read back the same value.